In the relay run computer player, the upper bound of the random gap between taps sits in a local named highRangeRange. The doubled name reads like a typo and makes the timing code harder to follow. It should read as a plain high bound for the range, with tap timing unchanged.

The AI tap coroutine computes lowRange by lerping from 0.225 to 0.1 on ComputerStrength. It then takes the upper bound as lowRange plus a lerp from 0.15 to 0.05. That bound is stored in highRangeRange and used only in the Random.Range call that sets waitFor before counting down by Time.fixedDeltaTime. The name says "range" twice, which suggests it holds a width instead of an end point. The value is actually the upper end, so pairing it with lowRange as highRange makes the intent obvious.

It is a pure rename, so the arithmetic, the loop condition and behaviour stay exactly the same. I'll rename the declaration and its single use. The dash run AI has the same highRangeRange pattern, and I'm fixing it there as well, along with similar unclear locals elsewhere. No test is needed beyond the project compiling. If anything, a check that tap gaps still fall between the lower and upper bounds for a given strength would cover it.